The COM interop declarations in this namespace mark members with bare numbers in their TypeLibFunc attributes: 65 on the enumerators behind DispId -4, and 64 on hidden members such as get_Capa, get_Param and set_Param. A reader cannot tell what these numbers mean without looking up type-library flag values. The same values are also written differently from file to file (65, (short)0x41, (short)(65)). I want each attribute to state its meaning plainly and the same way everywhere, so the declarations are easier to review and maintain. The values the attributes carry must stay exactly the same.

Right now the three GetEnumerator declarations in this file carry TypeLibFunc(65). Each one has DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. The indexed scanner accessors get_Capa, get_Param and set_Param carry TypeLibFunc(64). These are raw short values passed to the short overload of TypeLibFuncAttribute. 64 is the hidden bit. 65 is hidden plus the restricted bit, 1. That is the usual marking for a _NewEnum member, which scripting and object browsers should not list. The bits are correct. The trouble is only that they are unreadable. Elsewhere in the namespace the same 65 also appears as (short)0x41 or (short)(65), which suggests the spellings drifted apart over time.

I am going to use the TypeLibFuncFlags overload and write the members out: FRestricted | FHidden for the enumerators, and FHidden alone for the hidden accessors. Another option is to keep the short overload and add a comment. But a comment can go stale, while the enum names are checked by the compiler. A named constant of our own is also possible, but it would only wrap the framework enum for no benefit. The enum overload sets the same Value property on the attribute, so any reflection consumer should see the same flags. The stored metadata probably records a different constructor signature, though. Anything that parses raw attribute blobs instead of going through reflection is worth a quick check.

I will apply this consistently across the namespace. That covers the other collection interfaces and classes with the same DispId -4 enumerators, and AttachSession, DetachSession and the next member, which use 64. In the same pass, TypeLibType(4160) becomes TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which is 4096 + 64 and so the same value. I will not touch DispIds, MethodImpl options, marshaling strings or member order, because vtable layout for ComImport interfaces depends on order. The one edge case is getting the arithmetic exactly right. FRestricted | FHidden must equal 65, and FHidden alone must equal 64. A slip such as using FHidden alone on an enumerator would quietly change what tools display.

A small reflection test would pin this down. For each GetEnumerator with DispId -4, it would read TypeLibFuncAttribute.Value and assert that it equals 65. For get_Capa, get_Param and set_Param, it would assert that the value equals 64. The test should also confirm that TypeLibTypeAttribute.Value on the changed interfaces is still 4160. Finally, a foreach over one of the collections through the custom marshaler would show that enumeration still works.